When the same cached file is added to the meta store a second time, its ID ends up in the stored ID list twice. This happens, for example, when a video is both chosen and forced by a lesson. Adding a file again should keep its ID listed only once, so the list stays a true set of cached files.

AddMeta does two things. It writes the file's meta JSON under its own PlayerPrefs key. Then it loads the ID collection through GetAllIDs, turns it into a list and appends file.ID without checking, as the comment there admits. Re-adding an ID only overwrites the per-file meta, but it appends a duplicate to the list. Anything that walks the ID list, such as clearing or counting the cache, probably sees that file twice.

The smallest fix is to append only when the list does not already contain the ID. A HashSet would also work, but it would change the order of the stored list for no gain, and the list is short. The meta itself should still be overwritten so a new LastChangedUTC is kept. The stale comment needs rewording. A test should add the same file twice and check that GetAllIDs returns the ID exactly once and the logged count does not grow.